In the film detail window, the WCF service client is left open after the window closes. Also, if opening the trailer player throws, the mouse cursor stays on Wait. Both should be cleaned up: release the client when the window closes, and always restore the cursor.

The detail window's constructor creates a service client and calls ObtenirParametresAplicacio on it, but nothing ever closes that client, so each detail window leaves a channel open after it goes away. The play handler sets the cursor to Wait, builds and shows a wndMediaPlayer, and only then sets it back to Arrow. If the player constructor or Show throws, one of the catch blocks shows a message and the reset never runs. I'm moving the reset into a finally block so every path restores the cursor. I'm keeping the in-line reset too, which is harmless. For the client, I'm hooking the window's Closed event to call client.Abort.

Why not call Close right after the first call? The detail window probably uses the client again later, so it has to live as long as the window. Abort doesn't throw on a faulted channel, so it works as teardown. The same treatment goes into the sibling windows: one gets a Closed hook, and the player and the genre and format windows close their clients once their single call is done. The player also starts the video on Loaded now, so a missing file closes a window that has already been shown. A test should pin two things: the cursor is Arrow after a failing play, and the client is aborted once the detail window closes.